In the field mappings grid, adding a mapping after sorting the rows and then deleting that new row does not reliably leave the grid as expected. The new blank mapping should appear at the end, after the sorted rows. Deleting it should restore exactly the previous sorted list. Users need the grid to reflect their edits faithfully.

When the controller refreshes the grid, it clears `_gvFields.DataSource` and then, if `currentMappings` has any entries, binds the grid straight to that collection. It then reapplies the saved sort glyphs. The grid therefore probably works on the controller's own list instance. Sorting, adding and removing rows can then act on shared state rather than on a fresh snapshot, so the displayed order and the underlying mappings drift apart. Binding to `currentMappings.ToList()` gives the grid its own copy on every refresh. I prefer that to reworking how sorting or add and delete manipulate the list, because it is the smallest change. I still need to check that nothing relies on the grid editing the controller's list in place.

The existing test checks that the rows are sorted, that the row count reaches 12 and that removing "WBS" leaves 11 rows without it, and that misses this case. I'll make it capture the sorted names, click `llAdd`, and assert that the grid equals the sorted list with an empty name appended. It then removes the empty-named row and asserts the grid is back to the sorted list exactly. The reset check stays as it is.